Across the forms runtime, many call sites cast objects to interfaces they are already typed as, such as `Owner.Formset` to `IHasReferenceCreator` and `Parent` to `IActiveFormsetElement`. These casts are noise, hide where a real conversion is needed, and can throw if the types drift. They should be removed wherever the static type already suffices.

In this class, `SetIndirectReference` casts `Owner.Formset` to `IHasReferenceCreator` before reaching `ReferenceCreator.DuplicateReference`. The `Formset` property casts `Parent` to `IActiveFormsetElement`. Callers elsewhere do the same sort of thing, for example `IHasUniformId`, `IMetadataItemProvider` and `ICanResolveReferences`. Some comments still warn that "the cast throws". I take it the declared types now expose these members, probably because the interfaces inherit from one another. If so, the casts add nothing, and the compiler can check the member access itself.

The fix is to drop each cast and let overload and member resolution do the work. It is not to add new adapter methods. For this class, `Owner.Formset.ReferenceCreator` and `Parent.Formset` must resolve statically. That needs a check on `ISheet` and `IFormset`. Null-literal casts such as `(IUniformId)null` need care too: removing them is only safe if no ambiguous overload exists. Behaviour should not change, and a null `reference` is still forwarded unchecked. A build, plus the existing formula and reference-duplication tests, should confirm it.